When an avatar carries more than one physics-bone component, only the first one on the clone is normalized. Any others keep mirror and player-bone settings copied from the source, so they still get pulled back toward the player's bones. Every physics bone on a clone should be normalized, and the diagnostic log should stay as short as it is now.

The loop over _dbones stops once `logged < 1` fails. Its comment says this on purpose: only the first physics component gets logged and normalized, and the rest keep their settings. Logging and normalization share that one guard. On an avatar with a second DynamicBone, for example one rooted at a tail's tip, the extra component is never reset. If m_IsPlayerBone stays set, its particles are lerped toward the source marker transforms in ApplyTransforms, and that defeats the core-bone drift clamp. I'll remove the limit from the loop condition so it walks every entry. I'll also gate only the MelonLogger.Msg call on `logged < 1`, which keeps one probe line in the log. Still skipped are null entries and anything that fails IsPhysicsBoneComponent. I need to check that the place where logged is incremented still lets the first component be printed.

The test should put a second DynamicBone on both the player's avatar and the crate prefab, spawn a clone, and assert that no DynamicBone in the clone has m_IsPlayerBone or m_EnableSmoothing set.